If dynamic programming is stopped before it starts, or stopped or runs out of memory before any complete schedule exists, solving breaks. It looks up the final key in the schedule dictionary, finds nothing, and never raises the solved event. A stopped run should still end cleanly, with an empty schedule as its result.

After the try/catch that swallows OutOfMemoryException, the solve method reads scheduleListDictionary[finalKeyTasks] straight away to count workstations and pick the best schedule. That entry only exists if the recursion reached the full task set. When stopSolvingProblem is set, or memory runs out, the key is missing, the indexer throws, and the solved event never fires. The recursive builder also keeps going after a stop: it checks the flag inside its loops, but afterwards it still copies the schedules under myKey. I want it to return as soon as the flag is set.

I could guard every later use of the final key. Adding the missing key once, as a list holding one empty schedule, is simpler. It leaves CountWorkStation and the selection loop as they are, and the result is an empty schedule. I should still check how the rest of the method treats an empty schedule. A test should call StopSolving before Solve and assert that the solved event fires.